The test harness's command interpreter cannot drive several game interactions that the slot tests need. There is no way to buy from the trader, point the player at an item stand, put items into a chest or stack the inventory into it, use a portal, or list what a chest holds. Without these, purse payment, quickslot use-on-target and chest stacking behaviour cannot be checked end to end.

Today the action switch handles things like key presses and relog. The "show" switch lists inventory, equipped, screen and data, and anything else throws an ArgumentException naming those choices. The new tests write lines such as "buy SwordBronze 1200" and "look itemstand" and expect them to work. So I need new action cases. "buy" calls StoreGui.instance.BuyItem with the item name and an int price, then runs frames so the coin change settles. "look" calls GameHost.LookAtItemStand, passing true only when the argument is exactly "itemstand", so any other word clears the target. "chest add Item [count]" adds to GameHost.Chest's inventory, with a count of 1 when none is given. Any other chest subcommand stacks the player's inventory into the chest via StackAll. "portal" calls GameHost.UsePortal.

I call into GameHost helpers rather than building scene objects inline, so the interpreter stays thin. Those helpers, Chest among them, still need to be checked or written in that class. I also add "show chest", which uses the existing Describe formatter so it reads like the inventory listing. The error text has to gain "chest" to stay accurate. Tests should pin down that buying draws coins from the purse and the coin slot together, and that stacking into a chest leaves the reserved slots alone.